The aria2-based download service is harder to read than it needs to be. It spells out full namespaces for types the file already uses in short form elsewhere, casts WMI results it doesn't need to, and calls a process-tree helper through the other downloader class. It uses a throwaway variable name for the portable-app start info, and it marks log strings as interpolated when they have no placeholders. I want this file tidied to match the style already used in the HTTP downloader, with no change in behaviour or in the exact log text written to the install log.

This class already calls Process, File, Path and ProcessStartInfo by their short names. Yet it writes System.Diagnostics.Stopwatch in several places: GetAria2Path, DownloadSync for totalSw, waitSw, startSw and readSw, and WaitForProcessTreeExit. It also writes System.IO.FileInfo in the success log, System.Diagnostics.FileVersionInfo in RunInstaller, and System.Threading.Thread.Sleep for the 1500, 3000 and 5000 ms registry-detection waits. The namespace noise makes the timing and retry logic harder to scan. The sibling HTTP downloader is getting the same treatment, so the two should end up reading alike.

Shortening the names is only correct if the usings are in place. Process and File already resolve unqualified, so System.Diagnostics and System.IO are clearly imported. I still need to check the using block for System.Threading before I write Thread.Sleep bare. If it's missing, I'll add it rather than keep the qualified call. I also want to be sure no other Stopwatch or FileInfo type is in scope that would make the short name ambiguous.

WaitForProcessTreeExit checks for live child processes by calling HttpClientDownloader.HasActiveDescendant. That couples this class to the other downloader for what is really its own concern. Near line 1069 this file has a WMI query loop that reads ProcessId and checks whether each child is alive, which is probably its own descendant check. I'll call the unqualified HasActiveDescendant only after confirming this class defines a static method with that name and a compatible signature. Otherwise the call won't compile or will bind to something else. In that same loop, mo comes from searcher.Get(), whose items already expose the string indexer on ManagementBaseObject. So the cast to ManagementObject before reading "ProcessId" does nothing, and dropping it leaves the value read the same.

In the portable branch of RunInstaller, the start info is called pi2. The HTTP downloader uses startPsi for the same thing, so I'll rename it to match. It's a local used only in that try block, so nothing else depends on the name.

Several AppendAllText calls use $-strings with no placeholders. One of them, the 180-second timeout message, wraps a literal in braces as {180}. Turning these into plain strings writes exactly the same text, and for {180} the output stays "180". The 180-second check itself and the 5-minute timeout check are untouched. I'll leave every log message's wording alone, because people read the temp install log when diagnosing installs.

Nothing here should change runtime behaviour. The guard that matters most is that the project builds, with every shortened name resolving to the same type or method as before. After that, a quick check that the install log lines for the portable path and for the tree-wait timeout come out the same. A test should pin down that WaitForProcessTreeExit still exits once no new descendant processes remain, and that the stopwatch readings still feed the same log lines.